Club badge URLs are built by two separate routines: one used for club frames and the badge picker when creating a club, and another used for Facebook posts. The two could drift apart. All badge images should come from one URL rule so they always match.

ClubFrame.GetPicPath walks the configuration's urls and keeps the path of the last one typed "clubs". It then appends "256x256/" and the picture name. CreateClub also calls it for its badge list. FbPostButton has its own private GetClubPath. Its doc comment says it does the same walk, with the last match winning and a match giving 256x256. It keeps that copy so it can be used from FbPostButton. Two copies of the same lookup invite drift, so I want one.

I'll keep FbPostButton.GetClubPath because it documents the no-match case. I'll make it public static, point ClubFrame and CreateClub at it, and delete GetPicPath. Other callers of GetPicPath still need a search. One edge case: with no "clubs" url, the comment says the size becomes "120x120/" and not 256x256. Either way there is no host, so the load probably fails anyway. A test should pin down the last match winning with the 256x256 size, and the no-match output.